In the source-rewriter file lookup code, a few methods store a value in a local variable only to return it on the very next line. This makes small helpers longer and harder to read. Tighten them so each returns its result directly, with no change in behaviour.

In the writer lookup, after the duplicate check throws an ApplicationException for ambiguous names, the code copies items[0] into a local path and then passes it to PathToWriter. The line-reading method checks that items is not empty, reads items[0] with File.ReadAllLines into a local lines array, and returns it. Neither local adds meaning. The name path repeats what PathToWriter's parameter already says, and lines only echoes the method's purpose. So I fold each into the return statement. The same kind of cleanup runs through related helpers elsewhere, where a temporary is assigned and used only once.

Behaviour must stay identical. The duplicate and not-found guards stay exactly where they are, so the empty and ambiguous cases still throw before items[0] is touched. Evaluation order doesn't change either, since each expression is still evaluated once. No callers need updating. Any existing test that resolves a unique name and reads its lines, or hits the duplicate and not-found messages, should still pass unchanged.